The image helpers for the web-server receive phase are named as if they handle a "request", but the states they serve are ReceivingResponseFromWebServer and FailedReceiveResponseFromWebServer. The names should say "response" so they match those states and don't mislead readers.

Today SetReceivingRequestFromWebServerImage and SetFailedReceiveRequestFromWebServerImage only delegate to the send-request image setters, SetSendingRequestToWebServerImage and SetFailedSendRequestToWebServerImage. The state switch calls them for AgentState.ReceivingResponseFromWebServer and AgentState.FailedReceiveResponseFromWebServer. The word "Request" in their names contradicts those states, so anyone reading the switch may think a request is being received. I rename both to use "Response". Behaviour stays the same: they keep forwarding to the same send-request images, and the status strings "Receiving" and "Failed" don't change.

Both methods are public, so I still need to search the project for other callers besides the switch in this file and update them. Otherwise the build breaks. This belongs with the broader naming cleanup, such as renaming scale100Percent to factor and removing "Step" labels from regions. No test logic changes. A compile plus checking that each receive state still shows the send-request image is enough.